The start's command script can't yet drive the device-side jobs. It has no way to send the app to the background and back, and no way to turn the headset, so recentering and pause/resume behaviour can't be scripted or tested the way the host and sensor would trigger them. Scripts also can't carry comments or blank lines. Paths can't pick one of several same-named siblings, such as a grid's cloned cells. And the gaze keeps "resting" on an object after it is switched off. I want these covered so device and list jobs can be run and tested from the start.

Today Commands reads one command a line and echoes it. It understands send, enter, exit, down, up, click, key, wait and show. Anything else prints the Usage string. There is nothing that reaches OnApplicationPause or the head's rotation, so jobs like "the app goes to the background" or "the user recenters after looking away" cannot be scripted. The tests that drive the start need both of these. They set GvrHead's localRotation and expect recentering to bring it back to identity.

For pause I add a "pause on|off" command that calls Engine.ApplicationPause with true exactly when the rest is "on". I treat anything else as off rather than printing Usage. That keeps the command short, though a typo silently means resume. For the head I add "head PITCH [YAW]". I find the GvrHead with FindObjectOfType and set its transform's localRotation. The engine's x rotation is positive below the horizon, while a user thinks of pitch as degrees above it. So I negate the pitch and use Quaternion.Euler(-pitch, yaw, 0). Setting the rotation directly seems a better fit than going through a sensor stub. GvrHead reads its transform anyway, and the tests already poke the transform the same way. After setting it I put waitFrames to 1, so the next command runs only after a frame in which GvrHead has read the new pose.

Edge cases for head: the arguments must number one or two, and each must parse as a float with the invariant culture, so "12.5" works on any locale. Otherwise I print Usage. If no GvrHead exists yet, for example before the scene is up, I print "no head" rather than throwing.

The gaze state also needs a fix. Commands keeps the hovered object so it can compute enter and exit up to the shared parent. When a panel is switched off under the gaze, a real raycast would no longer hit it. Here, though, hovered keeps pointing at the inactive object. A later enter on the same object, once it is switched back on, would then be treated as already hovered. In the per-frame update, after the wait bookkeeping, I clear hovered when it is not activeInHierarchy. The next enter then enters afresh.

The header comment and Usage need the two new commands. The comment should also document skipping blank lines and lines starting with #. So should the PATH form with NAME#N picking the N-th (from 0) child of that name, as in the menuPrefab(Clone)#2 cells the list tests use. The line reading and path lookup live elsewhere in the class and still need a look, to make sure they actually do what the comment will now promise.

Tests should pin down several things. "head 20 45" leaves the head at Euler(-20, 45, 0), and a recenter returns it to identity. Bad or missing head arguments print Usage. "pause on" and "pause off" reach OnApplicationPause with true and false. A gaze target that is switched off and on again is entered anew by a repeat enter. Comment and blank lines in a script do nothing. A #N path reaches the right grid cell.